Several places declare a local, set it to null or leave it unassigned, and assign it on the very next line. This pattern appears in the script editor's new-script setup and in the API's comment parsing. The split makes the code noisier than it needs to be. Each such variable should instead be initialised where it is declared, with no change in behaviour.

When a new script is built, lBegin and lEnd are each declared as NSFunctionCall set to null. Each is then immediately overwritten by lScript.CreateFunctionCall with "BEGIN_PROGRAM" or "END_PROGRAM". The null is never read, so the separate declaration only adds a line and a misleading hint that the variable might stay null for some other reason. The code that follows stays exactly as it is: the null checks, setting UIInfos.Y, and adding to lScript.Functions. CreateFunctionCall can still return null for unknown functions, and the existing comment about leaving the step out still applies. I keep that comment next to the lBegin initialisation.

I considered switching to var. I prefer keeping the explicit NSFunctionCall type, because it matches the surrounding style and the type isn't obvious from the call. The same cleanup applies to the XmlNode lookup of "comment" in the API. Other files with the same pattern probably need the same look. No new test is needed beyond confirming that new scripts still get begin and end steps when those functions exist and skip them when they don't.